Two things go wrong. If mainObj is shaken again while a shake is still running, it can stay stuck off its scene position instead of returning to (0.0, 100.0, 0.0). In the ending, the last story line (message22) never shows in full and never fades out the way the earlier lines do. Both should behave correctly, and tests should pin them down.

Today the shake runs through iTween.ShakePosition on mainObj, with an oncomplete callback aimed at GameMain. A shake ends at the position where it started. So a shake started during another one captures an already-shaken position and leaves mainObj displaced. Rather than trying to keep shakes from overlapping, I will store mainObj's localPosition once in Awake, next to the frame-rate setup, and restore it in a completion handler. That returns mainObj to its true scene position however the shakes nest. For the story, StoryManager has a fade setter for each message through message21, but none for storyMessage[21], so the tween for message22 probably has nothing to drive its alpha. I'll add the matching setter.

In the tests, I'll check that after "wait 1" mainObj is back at exactly (0.0, 100.0, 0.0). For the ending, I'll poll message22 every half second until it disappears. The line must appear once at full alpha (no suffix), and its last seen state must be "alpha 0.00". The test needs a List, so it needs the Collections.Generic import.